The optional leave transaction report ("OptLeaveTran") drops records when the chosen date range crosses a year boundary. If a user picks a range such as late December through early January, only the leave days in one year appear. Days in the later year are silently left out, even though they fall inside the from/to dates. The report should list every leave transaction whose office date lies between the selected from and to dates, whichever calendar years those dates fall in. Users rely on this report for leave reconciliation around year end.

Right now the OptLeaveTran query filters on two things together. One is year(t.dateoffice)=@Year, where @Year comes from Session["year"]. The other is the date itself lying between @FromDate and @ToDate, both parsed with style 103. The year equality is stricter than the date range. Any transaction dated in a year other than Session["year"] is thrown out even when it sits inside the range. That is why a range spanning two years loses rows.

I'd rather keep the year predicate than drop it, so the query keeps the same shape and stays narrowed by year. I'll widen it to a range instead: year(t.dateoffice) between @FromYear and @ToYear. @FromYear keeps its current source, Session["year"]. @ToYear comes from the to-date itself. Session["rpttodt"] is the same string passed as @ToDate and converted with style 103, so it is probably in dd/mm/yyyy form, and the year is the four characters starting at index 6. Whether Session["year"] always matches the year of rptfrdt still needs a look. If it doesn't, the lower bound could cut off the start of the range, and taking it from rptfrdt might be cleaner. For now I'm keeping what the page already sets.

Edge cases: the Substring(6, 4) call assumes a zero-padded dd/mm/yyyy string. A shorter or differently formatted value would throw or parse the wrong year. I should check where rpttodt is set, and whether other reports in this viewer, or the page that fills these session values, share the same single-year filter and need the same fix. The date-range condition stays as it is, so single-year ranges behave exactly as before.

A test should cover a range like 25/12 of one year to 05/01 of the next, with leave on both sides, and confirm that both appear. It should also check that a range inside one year returns the same rows as before, and that nothing outside the dates leaks in.